The test suites carry near-identical copies of the 筛选 dialog steps. The product data tests have their own helper that adds each (logic, field, value) condition and then clicks 确定. The bill-of-materials tests have another that also picks an operator. The shared Jobs helper does the same again, but only for the common filter.htm dialog. This duplication makes the tests harder to maintain and lets the copies drift, as the operator handling already has. I want one shared way to fill any filter dialog page with conditions and confirm it, with the existing filter tests kept passing unchanged in intent.

Today `Jobs.FilterBy` opens CommonUtility/xuUtility/filter.htm and takes its frame_dialog. It walks the (logic, field, operator, value) tuples, adding each with btnAdd, then asserts `Jobs.Returned` on btnOK. `OptionFilter` in the product data tests repeats that loop against a page it is handed. It takes three-part tuples and never touches ddlOperator, so it relies on whatever the dialog's operator defaults to. `Filter` in the bill-of-materials tests opens the dialog itself from an opener page and does set the operator. The three share the same loop and differ only in how they get the dialog page and whether they choose an operator.

I'll split the loop out of `FilterBy` into a public `FilterIn(Page dialog, ...)` that starts from `dialog.Form()`. `FilterBy` then becomes a one-line delegate that passes the filter.htm frame. The other option is to have the shared helper open the dialog from an opener and a page name, the way `Filter` does. That fits the picker and check dialogs but not filter.htm, which is reached by a plain Get. Taking the page keeps one entry point, and callers can wrap it in `Jobs.OpenDialog(opener, "btnFilter", name)` themselves. I'll delete both private helpers and rewrite their call sites that way.

The edge case is the product data tests. Passing "=" explicitly now makes them call `Select("ddlOperator", "=")` on check_filter_dialog.aspx and query_filter_dialog.aspx. Before, they only used the default. I still need to confirm both dialogs expose a ddlOperator with an "=" option, or the select will fail where it used to pass. No new test is needed. The existing "either of two values" tests should keep passing with the same row checks: one value kept and the other excluded in the checked list and in the query list. Those checks pin down that the conditions, the 或者 logic and the OK step all still reach the server.